GetModuleList and GetDeployedAssemList pass Nothing as the table name when they call SelectData. When the select object sits behind remoting and a real data layer, that can fail or return an unnamed table. Both calls should use the same empty-string table name as the program's other selects, so that module and deployed-assembly lists load from the client.

Both functions build parameter XML with objDP and call oObj.SelectData(companyCode, oDataSet, tableName, objDP.Render). Each passes Nothing for tableName. The other file's Czz_Biz_User_Type_Select.SelectData takes tableName As String and hands it straight to DatabaseProcess.SelectData, so a null name probably reaches the code that names or fills the DataSet table. That code likely expects a string, and Nothing can throw there or behave differently across the remoting boundary from an empty name. Passing "" keeps the call inside the String contract and lets the data layer choose its default table name.

I am not reworking the parameters or the error handling. The Catch blocks stay as they are. I also need to check whether any caller reads a particular table name from the returned DataSet. The tests call these functions in the client domain and should check that both return a DataSet with one filled table for seeded module and deployment rows.